The VB-compatible group box can only hold one child, so views that put several controls inside it fail or need an extra wrapper panel. Views should be able to list one or more controls directly inside the group box and have them stacked in order.

Today CompatibleGroupBox is a plain GroupBox subclass. Its constructor only sets local tab navigation, so in XAML its content property is the inherited single Content. A view that lists two controls inside it is rejected, because Content takes one object. Views converted from VB group boxes naturally list several controls, and making every one wrap them in its own panel is noisy and easy to get wrong.

I plan to give the box a private StackPanel, set it as Content in the constructor, and expose its Children. Then I mark Children as the ContentProperty so XAML feeds child elements straight into the panel. A StackPanel keeps children in declared order, which fits "stacked in order". Overriding content handling in code would be heavier than this attribute. Local tab navigation stays as it is. A test should load XAML with one child and with several, and check that they show up in order in Children. Existing views that set Content explicitly would replace the panel, so they probably need a look.